Every call to ResourceStrings.CarwashStrings.Get in this file wraps its integer literal in a redundant (int) cast, for example Get((int)42). The cast adds nothing and makes the receipt-printing code and the carwash configuration form's designer setup harder to read and review. It also reads as if the argument might be of some other type. I want these lookups written plainly, as Get(42), across the file. The same string indices should be requested, so that settings lookups, report parameters, toolbar shortcuts and control names and captions all behave exactly as they do now.

Right now every string lookup in this file goes through ResourceStrings.CarwashStrings.Get with a literal index that is explicitly cast to int. That covers the settings scope in the constructor, the two GetUserSetting calls in PrintAttachmentReport, the error message set on LastOperationResult before the HiException is thrown, the report parameter keys, the Save and Cancel toolbar shortcuts, and many Name, Text, LabelText, btnText and txtWaterMarkText assignments in the form setup. Some of these also feed resources.GetObject for the NoeHesabTafsiliList values. An integer literal in C# is already of type int, so a cast like (int)42 does nothing at compile time.

The motivation is readability. The casts are pure noise, and there are dozens of them, some nested inside a GetObject call that is itself inside a List cast. That nesting makes the line for NoeHesabTafsiliList particularly awkward to scan. Removing the casts leaves a clear mapping from each property to an index.

I want to check one thing before touching anything. If Get has several overloads, for example one taking short or an enum, then dropping the cast could in theory pick a different overload. For an int literal, though, an int overload is always the best match when one exists, and the cast only forced the type the literal already has. So overload resolution cannot change as long as Get takes an int. I'll still glance at the declaration of CarwashStrings.Get to confirm its parameter type, probably int. If it took something like long, the cast would still be meaningless, because the literal converts implicitly either way.

Each index must stay exactly as it is. Several are shared on purpose: 344 appears as btnText on all three tafsili controls, and 468 as the watermark text on those three and on ucAnbar. I shouldn't merge, renumber or reorder anything, because every index is a position in the string table. The work is purely syntactic and the same in every namespace in the file, in both the App.ReceiptPrinting class and the ALSARIA.Trade.Carwash form. Nothing else needs to change. The comments about the reused setting variable and about the throw instead of the return false still describe the behaviour correctly, so I'll leave them alone. I also won't touch the designer values around these lines, such as sizes, locations and tab indexes.

The behaviour in PrintAttachmentReport has to survive untouched. The first setting lookup uses indices 42 and 62 within this.settingScope. A reportId that is not greater than zero sets the Farsi message from index 76 and throws. The first parameter's key comes from index 156. The second lookup with 166 and 196 reuses the setting variable, and the optional second parameter with key 216 is added only when that setting exists.

For verification, a build is most of the guarantee. A useful check beyond that is a test asserting that the form's control names and captions, and the parameter keys PrintAttachmentReport produces, equal the strings returned by Get at those same indices. That pins down that no lookup moved. Opening the form in the designer is also worth doing, to confirm it still loads and round-trips InitializeComponent without rewriting these lines.